The zoom-related code in PdfPagesControl is harder to read than it needs to be, and no behaviour is meant to change. The private helper that applies a zoom step is misspelled "Coomand". A region label reads "CustomZoomFactorZoomFactor". Coerce callbacks use cryptic locals such as "pv" and "inverValue". Defaults are written as casts like (double)1. The zoom mode is compared through int casts. The decrease factor repeats the literal 1.3 rather than being tied to the increase factor. I want these cleaned up so the zoom logic reads clearly and the two step factors cannot drift apart.

The zoom handling works, but the naming gets in the way. ExecutedRoutedEventHandler casts the target to a local called "ppc". The coerce and changed callbacks for MinCustomZoomFactor, MaxCustomZoomFactor and CustomZoomFactor each cast to "pv". Two of them also unbox baseValue into "inverValue", a name that looks like a typo and says nothing. The helper both zoom commands call is OnIncDecZoomCoomand, and the region around CustomZoomFactor is labelled CustomZoomFactorZoomFactor. None of this is a bug. It is friction every time someone reads the clamping rules, and those rules are subtle enough already, because the min and max coercions read each other's current values.

My plan is purely cosmetic. I rename every "ppc" and "pv" to a descriptive "pagesControl" declared with var. I drop the "inverValue" temporaries and use (double)baseValue inline inside the Math.Min/Math.Max expressions. The clamping stays identical. The minimum stays max(default, value) capped by MaxCustomZoomFactor. The maximum stays min(default, value) floored by MinCustomZoomFactor. The custom factor stays clamped between the two. I fix the region label and rename the helper to OnIncDecZoomCommand. The helper is private, so only its two callers in OnIncreaseZoomCommand and OnDecreaseZoomCommand need updating. I should still search the project for the old spelling, in case anything else calls it.

In OnIncDecZoomCommand the mode test casts both ZoomMode and PageViewerZoomMode.Custom to int before comparing. That looks odd, and dropping the casts works only if ZoomMode is typed as PageViewerZoomMode. I need to confirm the property's declared type before removing the casts. If it is that enum, a direct enum inequality is equivalent and clearer. The order of the two assignments stays: CustomZoomFactor first, then ZoomMode. The existing comment explains that the step must start from the ActualZoomFactor of the old mode.

For the metadata defaults I replace (double)1 with the literal 1.0, both for PageBorderThicknessProperty and for the ActualZoomFactor read-only key. That matters more than style. A dependency property default has to box as exactly the registered type, and 1.0 is a double just as the cast was, so registration still succeeds.

The more meaningful change is _mouseWheelZoomDecreaseFactor. Its doc comment says it is defined as the reciprocal of the increase factor, but the code hard-codes 1 / 1.3. If someone retunes _mouseWheelZoomIncreaseFactor, the decrease silently stops being its inverse, and the promise that increase followed by decrease returns to the start breaks. I want to write it as 1 / _mouseWheelZoomIncreaseFactor. Both are const doubles, so the compiler folds this at compile time. I need to check that the increase constant really is a const double and not an int or a static readonly field, or the expression will not compile as a const. With 1.3, the value is bit-for-bit the same as before.

As for tests, the behaviour should be unchanged, so existing zoom tests ought to pass untouched. Worth pinning down: one IncreaseZoom followed by one DecreaseZoom in Custom mode returns CustomZoomFactor to its start within floating tolerance when no limit is hit. A step from a non-Custom mode scales ActualZoomFactor rather than the stored custom value. Setting MinCustomZoomFactor to 0.01 coerces it up to 0.05, and setting it above the maximum coerces it down to the maximum, as the comment describes. The read-only ActualZoomFactor and PageBorderThickness should still default to 1.